When a player can't afford a shop item, the not-enough-coins alert should read clearly: a title and a question offering more coins, a "Get coins" answer, a "Later" answer, and no third button. Answering it must leave the shop usable, so the next purchase still completes.

The shop test currently presses a SilverPack4 row with under 50 gold and only checks that the alert's Descriptor is notEnoughCash. It says nothing about what the player reads or which buttons they get, and nothing about whether the shop still works afterwards. I want the test to pin the exact title, description and button labels, and to check that btnDecline is hidden. Then it should press btnAccept ("Get coins"), reopen the silver shop, buy SilverPack1 and step until SilverCoins rises by 500. That proves the answer releases the shop instead of leaving it blocked. StepUntil is needed because the grant probably doesn't land in the same frame.

With btnAccept now meaning "Get coins", tests that only want to dismiss an alert should press btnClose ("Later"). The team-name rename check and the energy offer that leads into not-enough-cash both need this. Otherwise they would take the player into the shop and their later steps would run against the wrong screen.